Starting a battle from the map makes no sound. This applies both to a campaign mission and to a PvP match. Each start should give a short cue before the battle scene loads: one for a mission, and a distinct one for the PvP start button. The map would then sound the way its other events already do.

Today MapController's LoadBattle and LoadPvP only log, fill GameController.Settings and hand off to SceneSwitcher.Instance.LoadScene("Battle", ...). Neither touches the map's sound set. Other map events are getting cues through SoundManager.Instance.TryPlayOn<SoundsMap>: warnings, rank gains, league rises and entering the map. So the battle starts belong with them. I add one call to each path: StartMission for a campaign mission and PVPStartButton for PvP. Each plays after the settings are set and before the scene switch. I use TryPlayOn rather than fetching a SoundsMap component directly, presumably because it tolerates the sounds object being absent. SoundManager itself now checks the player's sound setting, so I need no extra guard here.

One edge case still needs a look. Loading the scene may destroy the map's audio sources. If so, the one-shot could be cut off, depending on how SceneSwitcher handles the load. A test should start a mission and a PvP match from the map. It should check that the matching clip is recorded as played, and that nothing plays with sound turned off.